Choosing the "解锁限制" (unlock) menu item on the main window opens the order form even when the program is already unlocked, which invites people to pay again. Once unlocked, the item should show a single message box instead of the order form.

The unlock menu item on MainForm probably goes straight to the order form with no regard for whether a licence is already in place. I plan to have its click handler ask u.LicenseManager whether the licence is available first, and show the usual BSCGV.DBoxTS box when it is. The order form should come up only when it is not. Putting the check in the handler keeps the menu item visible. Hiding or disabling the item would leave users with no way to see that the program is already unlocked.

The test runs on the UI thread with a shown main window and sets the LicenseManager test flag T_IsAvailable to True. It uses Answering to close whatever box appears and clicks the item with PerformClick. It asserts that exactly one dialog appeared and that it is a DBoxTS, so an order form showing up alone or alongside the box fails the test. The flag is reset in a Finally block so other tests in LicenceTests still start in the locked state.